In the Albums view of the photo grid, album items do not get the album's name or cover as their thumbnail, unlike the Details view. Albums view should show each album with its name and cover image, the same way Details does, so users can recognise their albums.

When the thumbnail items are built, the code treats an item as an album only if imageListView1.CurrentView is PhotoOrganizerView.Details. In that case it looks up file.exifInfo.FileExifId in cGlobal.listAlbums, sets thumb.AlbumName, and uses the album cover as the thumbnail when that file exists on disk. The Albums view also shows albums, but it skips this branch, so its items have no album name and no cover. The simplest fix is to widen the condition to cover Albums as well. A separate branch would only copy the same lookup.

One edge case: the lookup uses FirstOrDefault and then reads oCurAlbum.AlbumName at once. If an id has no matching album, that throws. More views now reach this path, so that risk probably deserves a look. The default album with id 0 now gets its name from the resource key "cArray_All_Photos" instead of an empty resource key, so Albums view should show a readable name for it. A test should check that in Albums view each item gets the right AlbumName, that the cover is used only when its file exists, and that FileName stays unset otherwise.